This build starts up as the full application, and the startup options for a new knitting element (NewKnittingelement and NewLacElement) create an Area element. The product should start as the CPS application kind instead, and a new element started from either option should be a drawing module. That way the startup path matches what this edition is meant to offer.

At startup the code sets ApplicationSettings.ApplicationKind to ApplicationKind.FullApplication before subscribing to the EventAggregator. In the start-mode branch, both NewKnittingelement and NewLacElement call mainService.NewKnittingElementOfType with ModuleTypes.Area. The only difference between them is that NewKnittingelement first starts the "NewKnittingelement.Startup.Profile" profile. I want the kind to be ApplicationKind.Cps, and both options to create ModuleTypes.DrawingModule.

I keep the two options separate. The lac option stays without a profile, as its comment says. I also update that comment so it no longer names Area, because it only needs to say the element type matches NewKnittingelement. Switching the application kind probably affects what else is enabled elsewhere, and I still need to check that Cps-specific behaviour, and whether DrawingModule is valid for that kind. A test should check three things: after startup the kind is Cps, and each of the two options asks mainService for a DrawingModule. Only the NewKnittingelement path should start a profile.